In the bank reconciliation screens, the DataTable that holds the candidate ledger entries for a statement line has a different generic name in each file: `dt2` here, `dt1` in the sibling screen. The same `dt2` name is also reused in this file for the unrelated signed-balance query on pointed entries. This makes the matching code hard to read and hard to compare across screens. I want the candidate-entry table to have one descriptive name everywhere it is stored in `VERIF_AUTRE`, and the balance table to have its own distinct name. Behaviour must not change.

In this file `dt2` serves two unrelated purposes. Near the top it receives the single-row result of the query that sums pointed entries with credits negated, restricted to entries with no `ec_exo_cpt` and `ec_lettrage='P'`, and it feeds `solde_dernier_pointage` and its label. Further down, in two separate matching branches, another `dt2` receives the candidate `ecriture_comptable` rows for a statement line. That table is stored in `ligne.Cells["VERIF_AUTRE"]` and looped over to pick the last candidate not already claimed through `VERIF_ID`. Since these are separate block-scoped locals, nothing is broken. The problem is that the same name means two different things, and the sibling screen calls the equivalent table `dt1`.

I want to rename by role. The candidate table becomes `temp_dtEcrComptable`, the same name the other reconciliation file uses for its `dt1`. A search for that name then finds every place where candidate entries are loaded and put into `VERIF_AUTRE`, in both screens. The balance table gets a short distinct name, `dtS`, so it is no longer confused with the candidate tables. I could have kept `dt2` for one role and renamed only the other. A single shared name across both files makes the parallel logic easier to compare, so I prefer that.

The main risk is C# scoping. A local cannot share a name with a local in an enclosing scope. So I need to check that `temp_dtEcrComptable` and `dtS` are not already declared in any method scope that contains these blocks, including outer loops or the part of the method between the hunks. The two candidate-table declarations sit in sibling branches, as the old `dt2` declarations did, so they should not conflict with each other. I also need to replace every use inside each block: the `Fill` call, the `VERIF_AUTRE` assignment, the `foreach`, and in the balance block the null/empty check and the `Convert.ToDecimal` read. A leftover `dt2` in the balance block would either fail to compile or, worse, silently bind to some other variable.

Nothing else needs to change. The SQL text, parameters, `VERIF_ID` exclusion logic, and the last-unclaimed-candidate behaviour all stay the same. The existing comments already describe the behaviour without naming the variable, so they need no update.

The rename should be invisible to behaviour, and a test should confirm that. With a known set of pointed entries, the displayed last-pointing balance should equal the signed sum. For a statement line with several matching unclaimed entries, `VERIF_AUTRE` should hold the full candidate table and the chosen entry should be the latest one. An entry already claimed by another row should still be skipped.